In AchievementsManager, LoadAchievements and Save each create two XmlParse instances named xmlParse and xmlParse2. The names don't say which one handles the achievements file and which handles the player levels file, so the code is harder to read and easy to mix up. Each name should say which file it works on, with no change in behaviour.

Right now LoadAchievements builds one XmlParse from achXmlPath and loads a List<Achievement> into achs. It builds a second from levelsXmlPath and loads a PlayerLevelsInfo into levelsInfo. Save mirrors this, writing achs and levelsInfo back through the same two paths. The two locals are called xmlParse and xmlParse2, so the suffix "2" is the only thing that tells them apart. Someone editing either method could easily pair the wrong parser with the wrong type or data. I'll rename them to achXmlParse and levelsXmlParse, following the existing achXmlPath and levelsXmlPath fields.

I'm keeping two separately constructed parsers rather than pulling out a shared helper or caching parser fields. The goal is readability, not restructuring. The locals are scoped to each method, so no callers or other code need to change, and the file paths, generic types and the load and save order stay exactly as they are. Since behaviour doesn't change, no new test is needed. An existing round-trip check of load then save for both achievements and levels info should still pass unchanged.